Each diagnostics test builds its own world the same way: it enters the game world, creates a property under some name, gives it one idle point, and adds it to the owned properties. The two doctor tests repeat these four lines, and any new diagnostics test would copy them again. I want that setup written once so each test says only what is particular to it. The file also has a stray whitespace-only separator line, and its `System.Linq` import is probably unused. Both should be cleaned up. Test behaviour must not change.

Right now both `Doctor_finds_a_botanist_without_pots...` and `Doctor_reports_the_work_issue...` start with `Host.Start()` and then do the same four setup steps. They call `Example.GameHost.EnterWorld()`, create a `Property` on a new GameObject, set `EmployeeIdlePoints` to a single "idle" transform, and add the property to `Property.OwnedProperties`. The only difference is the GameObject name, "Shed" in one and "Loft" in the other. I'll move these steps into a private static helper in this test class. It takes the name and returns the property, and a short summary comment says it gives an owned property with one idle point in a loaded world.

I could put this helper on `Host`, next to the new `Employ<T>` helper that the other test files now use. Property setup is only needed by the diagnostics tests, though, so I'll keep it local for now. `Host.Start()` stays a separate call in each test. That keeps ordering and ownership clear: the host starts first, then the world is entered.

The `finally` blocks still call `Example.GameHost.LeaveWorld()`, and entering the world now happens inside the helper. The pairing is unchanged, because the helper runs before the `try` just as the inline lines did. I'll fix the separator line, which held only whitespace, to be empty. I'll drop `using System.Linq`, which is probably unused here; a build will confirm that. No new test is needed, because the two existing tests must still pass unchanged and that shows the refactor keeps their behaviour.